Tapping a factory only works every other time. After a tap opens its dialog, the next tap on the same factory does nothing, and the one after that works again. Every quick tap should respond, while a hold should still not count as a tap.

In OnMouseUp, when khoa is false, the pointer is not over UI and the checkkhoa branch runs, the object scales up and starts scaleSmall. Then, if the hold timer demkhoa exists, it sets khoa to true, stops demkhoa and, when idgiaidoan is 0, calls SelectFactory.Instance.ShowDaiLog. When khoa is set, the next release skips all of this and only resets the flag. So a handled tap uses up the following tap. That is the alternating behaviour.

khoa should mean only that the press was a hold of over 0.2 s. A tap has already stopped its own timer, so it needs no flag. I'll stop setting khoa in the tap path and reword the two comments so they no longer mention taps. I won't add an extra reset elsewhere, such as on press. Where khoa is set and cleared by the hold timer still needs a look, to confirm a hold still blocks its own release. A test should check that two quick taps in a row both open the dialog. It should also check that after a hold, the release does nothing but the next tap still opens the dialog.